In the order-management seat unlocking routine, the result flag is called `test`. That tells a reader nothing about what the method returns. The flag should be named for what it means, whether the seats were unlocked. This keeps the method easy to read and maintain, and its behaviour should not change.

`UnLockSeat` takes a list of `Tb_PrjPlaySeatPicAreaSeat`, updates the status bar, and sets a local bool. The bool is true when `RecordCount` is true and false otherwise, and it is also false if any exception is caught. The method then returns the bool. The local is named `test`, which sounds like leftover debugging code rather than the method's result. I'll rename it to `isUnlocked` at its declaration, at each assignment and at the return. The redundant if/else and the swallowed exception stay as they are, because a readability change should not move behaviour. The speech-synthesis code has a similar problem: a local called `microphone` actually holds a voice name, so I'll rename it to `voiceName` in the same pass.

This is a rename of local variables only, so no callers or signatures change. A test only needs to confirm that the method still returns true when `RecordCount` is true, and false when it is false or when an exception is thrown.